The test harness's layout scene leaves out the hand tools. In the real layout scene, with tools enabled, the user can pick a pen, sealer gun, pointed-tip sealer gun or spray gun from a tool panel. The tool then goes in hand, and holding Primary Click draws lines on the model that can be erased. Choosing "No Tool" puts the tool away. Because the test scene has no tools, the panel, its drop-down, the erase button and the drawn lines cannot be covered by tests, including how the panel follows the presenter in a session. The scene should build these tools the way the scene file does.

The layout scene builder currently creates the layout's behaviours with their materials and layers, the posed characters' controls, the layout menu with Grab, Delete and the increments, the save panel, the unlock prompt, and a Cursor3D with a Marker. It has no tools. A test that chooses "Pen" from a ToolPanel drop-down, holds Primary Click and expects a line under Layout/MeshLines has nothing to act on. The session test that expects ToolPanel to hide and show with the presenter has nothing to act on either. So I need to add the tool hierarchy, built the way the real scene lays it out.

I will add one call at the end of the layout build, building under the layout transform. It creates a "Tools" child holding the ToolManager. It also creates a "MeshLines" child holding the DrawMeshLineManager, where lines get parented, and a "SealerGunLines" parent. The ToolPanel is a top-level UI object carrying the ToolSelector, because the tests find it as "ToolPanel" and not under the layout. I wire the manager's serialized fields by name with Inspector's Set, as the rest of the builder does: the container, the line parents, the selector, the NoToolInfo label, the dropdown and the EraseLines button. I could add the manager's references at runtime instead, but the manager reads these serialized fields the way the scene file supplies them, so setting the private fields keeps the test path honest.

The drop-down's options must match the names the tests choose by: "No Tool", "Pen", "Sealer Gun", "Pointed Tip Sealer Gun", "Spray Gun". I build them with LINQ, which needs the System.Linq using. The MeshLineRenderer namespace is needed for DrawMeshLineManager. EraseLines starts inactive because it only shows while a tool is in hand. The panel itself ends inactive. ToolSelector.ReInitializePanel sets it active when it opens, and the session test expects the panel to be closed while another user presents.

Each tool shares the same shape, so a generic helper constrained to LayoutTool builds it. The helper creates the tool object and a hidden "Model" child, which is the physical object, with a "RayOrigin" under it. It also adds an "<name> Info" label on the panel, starting inactive. The ray origin's local rotation is the inverse of the tool's hand rotation. My intent is that once the model is rotated into the hand, the ray points straight ahead of the hand. That keeps Primary Click drawing where the user points rather than off at the tool's tilt. The hand rotations are per tool: zero for the pen, and the given Euler values for the sealer guns and spray gun. The pen also needs a LineRenderer on a "Tip" under its model.

There are some edge cases. The info labels must all start hidden so that only NoToolInfo or the chosen tool's info shows. The models must start inactive, because the test expects FPSPointerManager/Model to be null after "No Tool". That implies the manager moves the model into the pointer and back. The exact mechanism in the manager still needs a look, but the container must exist for the model to return to. Drawing raycasts against layers excluding 2, so the models and UI need to stay out of the way or on ignored layers. That is probably fine since the models are hidden until held, but it's worth a check.

Tests should pin down the following. Choosing Pen turns Grab off, puts the model in hand, and shows Pen Info and EraseLines while hiding NoToolInfo. Holding Primary Click over a component draws exactly one line with at least two points at the pen's width, 0.0075, without moving the component. EraseLines clears MeshLines. "No Tool" removes the model and restores NoToolInfo while hiding EraseLines. In a session, the panel is hidden while another user presents and shown once they leave.